The export currently formats the relay leg finish end time and mass start time through an extension-method call on the TimeSpan values. We want these exported times to go through the shared static time-formatting helper on Utilities instead, so the export builds cleanly and formats consistently with other time output.

In the export loop, when a category's s_LegFinishEndTime or s_RelayMassStartTime string is empty, I only append the separator. Otherwise I format category.LegFinishEndTime or category.RelayMassStartTime by calling GetShortTimeFromTimeSpan as an extension method on the TimeSpan. The helper is probably now, or is becoming, a plain static method on Utilities rather than an extension. In that case the extension-call form no longer resolves, and both call sites need the explicit static form: Utilities.GetShortTimeFromTimeSpan(value).

The empty-string guards and the separator handling stay as they are, so the column layout of the line is unchanged. I still need to check other call sites across the project that use the extension syntax, since the other changed files probably touch the helper itself or its callers. A test should pin down two things: that a populated leg finish time and mass start time come out in the same short time format as before, and that empty values still produce a single empty field.